When a Workstation is loaded from a query row, its cache settings get lost. The CacheEnabled and CacheVersion values in the row never reach the object, so callers see defaults rather than what is stored. A workstation read from the database should keep the cache flag and cache version it was saved with.

The data-reader binding for the object reads Configuration, ConfigurationDate, ParentObjectId, ServerId, CreatedDate and ModifiedDate from the record through SqlReaderBindingHelper, but nothing reads CacheEnabled or CacheVersion. Those properties stay at their defaults even when the query returns the columns. The fix is two more reads next to ParentObjectId: GetT<Boolean> for CacheEnabled and GetT<Int64> for CacheVersion. I use the non-nullable getters because the properties are plain bool and long, unlike ServerId. I still need to check how GetT behaves when a column is missing or DBNull, and whether every query that binds a Workstation selects these two columns.

The test should build a DataTable whose columns match the row shape. It needs a byte[] Version column as well as CacheEnabled and CacheVersion, since binding probably reads Version too. It then binds a new Workstation through IDbDataReaderBindable.Bind from a DataTableReader and asserts CacheEnabled is true and CacheVersion is 42. Non-default values show that the data really came from the row.